The scatter chart misbehaves in a few related ways. After RemoveSeries, the y axis stays stretched to fit the series that is gone, until another series is added. Clicking the plot picks nothing when every x value is equal, and it can throw when a series has more values than there are x points. Values beyond about ±2^31 are also ignored when the axis limits are worked out. I want the scatter chart to match the bar and line charts: removal rescales to the remaining data, and clicks pick the nearest point whenever one is plotted.

Today RemoveSeries finds the first series whose Name compares equal, removes it, clears MouseClicked and returns true. It never touches MaxYDraw or MinYDraw. The comment even says the range keeps covering the removed series until the next AddSeries. AddSeries already recomputes both limits from FindYMax and FindYMin over all series. The fix is to do the same right after RemoveAt. Unlike the line chart, I won't gate this on AutoScale, because the scatter AddSeries doesn't gate it either. The bar chart gets the same unconditional treatment, and its doc comment on the draw limits should then say they change on every AddSeries and RemoveSeries.

The click handler has two faults. First, it divides by XSeriesMax-XSeriesMin and YSeriesMax-YSeriesMin directly. When all x values are equal, every pixel becomes NaN or infinity, so no point can win the strict distance test. The same happens in y when every value is equal. The plot is drawn with a one-unit-wide range in that case. So the click mapping should use a shared span helper that treats a zero range as one unit. That way the pixels it computes land where the points are actually drawn. Second, the inner loop runs j over sc.Data.Count and indexes xPixels, which has XPoints.Count entries. A series longer than the x list walks past the end and throws. Drawing already reports a series that doesn't line up with the x values in place of the plot. So the click should return early under the same mismatch test. Then there is nothing to pick, and the loop can rely on the lengths agreeing. I'd rather reuse one shared check than write a local length comparison that could drift from what drawing considers mismatched. The line chart's MouseDown needs the same guard and span change.

The XPoints.Count<2 guard stays. Its comment, though, no longer needs to justify itself by the divide by zero. It is simply the minimum for picking.

The min and max finders seed with Math.Pow(2,31) and its negative. Any data at or beyond those bounds is never chosen, so a series of very large values gets a wrong limit. Seeding with Double.MaxValue and Double.MinValue fixes that. An empty list still returns the seed. With no series, or only empty ones, MaxYDraw ends up below MinYDraw, as before, just at different magnitudes. That case now comes up more often, since removing the last series recomputes the limits too. I should probably check how drawing and the span helper cope with an inverted, enormous range. The comments on all four finders in each chart need to stop mentioning 2^31.

The bar chart test should pin down removal. After removing the red series, the rendering should be pixel-identical to a fresh chart holding only the remaining blue series. That proves the y range was taken again from what is left. For the scatter and line charts, I want three tests. One removes a series with a taller range and compares against a fresh chart in the same way. One sets every x value equal, presses at a series' drawn pixel, and checks that the redraw changes near the press. A helper that finds the middle pixel of a colour gives a reliable press point. The last presses on a chart whose series is longer than the x list and expects no exception and no change.